A new test checks that the main form stops when its settings file is missing and may not be created. That test has to dismiss a message box. The helper that does this is private to one test class, so other test classes cannot use it. It should be shared by all the test classes.

In this test class, AnswerMessageBox is a private static helper. It starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a Button whose text matches the answer, stops the timer, and clicks it. I now need the same behaviour in a test of a missing settings file. That test answers "OK" before the form is built and shown. Copying the helper into a second class would give two copies to keep in sync.

The shared test base class, which probably also owns Folder and Dispose, is the natural home. I'm moving the helper there as a protected static method with the same body, and deleting it here. Calls in this class probably still compile through inheritance, but I still need to check that this class derives from that base. The new test should pin down three things. The form ends up disposed or hidden. CancelPressed is true. No config file gets written.